Downloads fail outright when the server's response omits the Content-Length header, which is common with chunked or dynamically generated responses. The download should still complete in that case, with progress simply showing zero instead of crashing or reporting nonsense.

Right now the download code reads `response.Content.Headers.ContentLength.Value` straight after `EnsureSuccessStatusCode`. ContentLength is a nullable long, so a response without the header throws InvalidOperationException before any bytes are read. Later, inside the sampling branch, `_fileProgress` is computed as `totalBytesRead / totalBytes * 100`. If I simply fell back to zero, that float division would give Infinity or NaN and push it into the UI. So I need to handle both places.

I'll coalesce the missing length to 0 and keep `_fileSize.Value = totalBytes` as is, so 0 means "unknown". In the progress sample I'll guard on `totalBytes > 0` and report 0f otherwise. Speed calculation doesn't depend on the total, so it keeps working. I'd rather not throw or abort, since the body streams fine without a known length. Anything else that reads `_fileSize` or compares against `totalBytes` probably still needs a look. A test should serve a chunked response with no Content-Length and check that the download completes, that progress never becomes NaN or Infinity, and that a normal response still reports correct percentages.